Two dialog tests in the MaterialManagerPart tests, FormatSchedule_OkStoresTheSheetsFormatOptions and ProjectData_ShowsTheDrawingSheets, are skipped. Their dialogs' designer code casts editor Properties to ISupportInitialize, and the stub DevExpress RepositoryItem does not support that cast. The stub should support it so both tests run and cover these dialogs.

Both tests carry a Skip reason that says what is missing. The designer code for these dialogs casts each editor's Properties to ISupportInitialize, probably to call BeginInit and EndInit. The stub DevExpress RepositoryItem does not implement that interface, so building the form fails with a cast error before the test can check anything. I would rather fix the stub than change the dialogs' designer code or wrap the casts, because the designer code follows the real library's pattern and the stub should mirror the real API. The change to the stub class itself belongs in another file.

I should check that every Properties type the dialogs use derives from RepositoryItem, so that one implementation covers all of them. BeginInit and EndInit can probably do nothing in the stub. After that I remove the Skip from both [Fact] attributes. The tests should then show two things: pressing OK in the format schedule dialog stores the sheet's format options, and the project data dialog lists the drawing sheets.